Tidy the collision handler in the car sound script. It stores the collision's relative velocity in a local that is used only once. It also casts the result of instantiating the grass and spark effects to GameObject when no cast is needed. Remove both so the code is easier to read, without changing how hit strength or impact effects behave.

In the collision handler, the strength v is computed from a local vv that holds col.relativeVelocity. The local is read once, in the clamped magnitude scaled by 0.01. Inlining col.relativeVelocity.magnitude gives the same value, and the comment about dividing by 100 and capping at 1 still describes it. Separately, the grass and spark branches wrap Instantiate in an explicit GameObject cast. If this.car.fx_grass and fx_spark are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The casts are then just noise, and dropping them leaves the assignment to fx unchanged.

I want to confirm the field types on the car before removing the casts. If either field were typed as Object, the assignment would stop compiling. Nothing else moves. The contact check, the root-tag test for "Grass", the LookAt along the normal and the two-second Destroy all stay the same. No behaviour changes, so a manual check is enough: a collision should still spawn the right effect facing the normal and produce the same strength value.